The in-process game tests are fragile because each test class resets the game's static state in its own way. Some classes reset before booting, some after, some in Dispose, and many statics are never reset, so one test's leftovers can change the next. Every boot should begin from a clean game with replay uploads pointed at an unused local address. Running the standalone replay player from the tests is slow and depends on the source tree layout, so it should run the already-built player instead. The voice-tag test should also catch a tag whose recorded audio is pure silence.

Right now `ToMatch` in the replay tests resets `GameRecorder`, `ReplayDeterminismTest` and `SFInput` before calling `GameRun.Start()`. After the boot it assigns `ReplayUploader.ServerURL`, and `Dispose` resets the recorder and input again. The other test classes each do their own version. `PlayersTests` calls `Game.ResetForTest()` after `GameRun.Start()`. Several classes set `Game.s_matchSeedOverride` before booting. `ReplayServerTests` keeps its own `ResetStatics`. Statics such as `HeadlessReplay`, `DeterministicRandom`, `Haoh`, `SplashScript` and `SelectScreen` are reset nowhere. Because test parallelization is disabled, every boot in the run shares the same process statics, so any one of these gaps can leak state into the next test.

I want `GameRun.Start` to be the single place that resets all of these statics before `Boot.Start`. That lets the per-class resets and the reset in `Dispose` go away. `Dispose` then only unhooks the log handler, and the next test's boot does the cleanup. This makes order matter: the seed override has to be set after `GameRun.Start`, or the `Game` reset will wipe it. The callers that set it earlier need to move it.

For the replay server, I won't set a static after boot, because the boot may already have read the old value. Instead I'll write a PlayerPrefs file into the fresh data folder before boot, pointing at 127.0.0.1 port 9. That probably depends on the game reading its replay server URL from PlayerPrefs, which still needs checking. `ReplayServerTests` keeps overriding `ServerURL` after boot to reach its own server, and that still works.

`RunPlayer` currently walks up the directory tree to find `stubs/Player` and launches it with `dotnet run`, which builds the player every time. I'll run `Player.dll` from the test output directory instead. That probably requires the test project to reference the Player project so the dll is built beside the tests.

Finally, the voice-tag assertion should require at least one non-zero sample, so that a silent but correctly sized buffer fails the test.